When a supplier invoice is brought into price formation, the ICMS-ST credit value on entry shows the full ICMS-ST tax amount instead of the credit amount. It should show the ICMS-ST credit from the invoice calculation, so the price built on top of it is right.

Right now, while copying the invoice calculation result into the price-formation record, the code sets AliquotaIcmsStCreditoEntradaValor from resultado.ImpostoIcmsStValor. AliquotaIcmsStEntradaValor, a few assignments further down, is also set from ImpostoIcmsStValor. So the credit field just duplicates the ICMS-ST amount, and any price math that subtracts or reports the ST credit uses the wrong figure. The result object also has ImpostoCreditoIcmsStValor, which is clearly the intended source, so this looks like a copy-paste slip. The fix is to read the credit field from ImpostoCreditoIcmsStValor and leave the ICMS-ST field as it is.

I don't want to recompute the credit here, because the calculation result already owns that logic. One thing still needs a look: whether ImpostoCreditoIcmsStValor is filled in for every invoice type that reaches this path. If it isn't, the credit will come out as zero where it used to be nonzero. A test should use an invoice where the ST credit and the ST tax differ. It should check that each of the two price-formation fields gets its own value.